The calendar view model's local names do not say what they hold, which makes the event-listing logic harder to follow and review. The month navigation commands both use `monthOffset` for what is really the next or the previous month. The first-seen flag is called `es`, a name also used nearby for an event summary. The featured occurrence variable misspells "Occurrence". The iOS check compares against a hand-typed platform string. The code should read clearly, with no change in behaviour, so that upcoming work on this screen is easier to do.

This view model builds the calendar screen. `GoToNextMonthCommand` and `GoToPrevMonthCommand` each compute `_selectedDate.AddMonths(1)` or `AddMonths(-1)`, store the result in a variable called `monthOffset`, reset `_count`, `FeaturedEventModel` and `ResultEvents`, and call `SelectDate`. The value is an actual date, not an offset. I plan to rename it to `nextMonth` and `previousMonth` so each command says what it navigates to. The reset of `_count`, `FeaturedEventModel` and `ResultEvents` stays the same.

The event-building code has two naming problems. The first is `featuredEventOccurenceModel`. It is misspelled, and the search for a featured occurrence uses it in several places: inside the loop that keeps the earliest start date, in the fallback that takes the first occurrence of the summary marked `Featured`, and when building `PublicEventDetailsModel` and the `Event_Reminders_{...Id}` settings key. I will correct it to `featuredEventOccurrenceModel` at every use, because a missed reference would not compile. The second is a local `es` that holds the boolean from `seenSummaries.Contains(e.EventSummary)`. The earlier loop uses `es` for an `EventSummary`, so the same short name carries two different types a few lines apart. Renaming the flag to `summarySeen` makes it match the `SummarySeen` property it feeds, and the nearby comment already explains that meaning. The logic stays the same: the flag is false only the first time a summary is seen in display order.

The iOS check compares `Device.RuntimePlatform` with the literal "iOS" before it clears `ResultEvents`. Xamarin.Forms provides `Device.iOS` for this, so I will use that constant. That value should be the same string, so the comparison gives the same result, but a typo can no longer slip in.

I am keeping these changes as renames. I am not restructuring the featured-event search. The fallback calls `featuredEventSummary.Occurrences` right after a `FirstOrDefault` that could return null. I will not touch that, because any change to it belongs in a separate piece of work and would mix behaviour with naming. The other view models get the same cleanup, such as the location `i` flag becoming a boolean and `lastindex` in the address formatting, but each file stands alone.

No behaviour changes, so the existing behaviour is what a test should pin down. Moving to the next or previous month should still land on the right month and clear the results. The first occurrence of a recurring summary should have `SummarySeen` false and later ones true. The featured event should still be the earliest upcoming occurrence, and its subscription flag should come from the correct settings key. On non-iOS platforms the collection should still be cleared before it is replaced. A clean build is also the main check that every renamed reference was updated.